When the PCAN channel drops into an error state, the CAN handler never recovers. It logs the failure, waits, and retries forever without reopening the channel, so the bus stays dead until the process restarts. Start and Stop also race. Calling Stop right after Start can hit a missing cancellation source. A quick Stop/Start can let the old receive loop tear down the new session. An exception thrown by a MessageReceived subscriber also breaks message handling. The handler should reconnect by itself, survive fast restarts, and keep receiving when a subscriber throws.

Today Connect opens nothing. It only starts pingTimer when Start happened to leave Status at OK. The receive loop in StartAsync calls Connect on every outer iteration and waits five seconds after a failure. Nothing ever calls Api.Initialize again, so once Status goes bad it stays bad. The retry loop just spins on a channel that is never reopened. The fix belongs in Connect itself. When Status is not OK, it should uninitialize the channel, initialize it again with the stored bitrate, and reapply the message filter and the standard and extended ranges. Those are probably the same steps Start performs, and that is worth confirming. Only after that should it start the ping timer. I want the uninitialize and reinitialize under thread_lock. Stop's Uninitialize needs the same lock, so a Stop arriving mid-reconnect cannot interleave with it. I'll check how thread_lock is used by the read and write paths.

The second problem is where the CancellationTokenSource comes from. Start launches StartAsync on a separate task, and StartAsync creates the source. A Stop issued before that task runs calls Cancel on a null field. I'll create the source in Start, before launching the task, and pass that exact instance into a private RunAsync. The public StartAsync keeps its behaviour by creating a source and awaiting RunAsync, so external callers need no change.

Passing the instance in also fixes the restart race. A loop that belongs to a stopped session keeps running until it notices cancellation. When it exits, it used to call Disconnect unconditionally, which could close the channel the next Start had just opened. RunAsync will call Disconnect only if its own source is still the current one in the field. I'll also swap the loop condition to test cancellation before Connect. Otherwise a cancelled run could reopen the channel that Stop just uninitialized, because Connect now reinitializes whenever Status is not OK.

Subscriber exceptions come third. MessageReceived is invoked inline in the read loop. A throwing handler unwinds out of the loop, and it is unclear from here what catches it. I'll wrap the invoke in a try/catch that logs through logger and carries on, so one bad handler cannot stop frames reaching everyone else.

Tests should pin down four things. After a simulated error Status, the next pass reinitializes the channel and resumes reading. Stop called immediately after Start cancels cleanly without a null reference. Start, Stop, Start leaves the second session's channel open after the first loop exits. A MessageReceived handler that throws is logged, and later frames are still delivered.